Constructing a DirectDelayedReference with explicit scale and item indices stores them without any validation or bookkeeping. A negative index other than -1 slips through, and the values are not recorded as set, unlike assignment through the properties. The constructor should behave the same as the property setters.

Right now the parameterized constructor of DirectDelayedReference writes m_scaleIndex and m_index directly. The summary comment says as much: no range check happens, while the ScaleIndex and Index setters reject negatives other than -1. So two paths into the same state disagree. A reference built through the constructor can hold an invalid index that the setters would refuse. The setters also mark the value as set, and this path skips that. Anything relying on that flag, probably persistence via IPersistable or the property manager, would treat constructor-supplied indices as unset.

The simplest fix is to assign through ScaleIndex and Index in the constructor so the setters' rules apply in one place. Copying the check into the constructor would duplicate it and still miss the set-marking. One edge case: an invalid value now throws, or gets handled however the setter handles it, at construction time, so callers passing bad indices need a look. The doc comment has to be rewritten to match. Tests should check that -1 and non-negative values are accepted and show as set, and that -2 is rejected when passed to the constructor.